When a plan copy's check-out to an applicant or to an outsourcer fails because saving the copy is refused, a log entry may still be written and the copy's status may change. A refused check-out should leave no log and leave the copy checked in.

The test class sets up data through helpers such as AddPlanCopy, LoadCopy and LogTrail. The check-out paths, CheckOutToApplicant and CheckOutToOutsource, return a result that has IsSuccess. The worry is ordering. If the log is written before the copy update is confirmed, or whether or not it succeeds, a refused update leaves a stray log entry. That would record a check-out that never happened. I need to check the check-out code itself and make sure the log is written only after the update succeeds.

To force the refusal I take a checked-in copy and set its PlanCopyType.Code to a code no copy type has on file, "GONE", so the save is rejected. Both check-out variants must return a failure. LogTrail must be empty afterwards, and reloading the copy by PlanCopyKey must still show CopyStatus.CheckedIn. Running both variants on the same copy also shows the first failure leaves nothing behind that changes how the second behaves.